The admin-pages permission test reads the tab captions a user sees, but it only finds the tab control when it sits directly on the control. It should find the single tab control wherever it is in the layout, so the permission check does not depend on layout.

The test helper sets up the mocked API with a session and a user at the given level, then calls LoadContext. It takes the one XtraTabControl from control.Controls and returns its page texts. Controls holds only direct children, so if the tab control sits inside a panel or other container, which is probably how the layout is now, Single() throws and the test fails for reasons unrelated to permissions. I'd rather not hard-code a path to the tab control, since that breaks again when the layout changes. A small recursive walk over child controls keeps the test tied to "the one tab control" and not to where it sits. Single() still asserts there is exactly one tab control in the whole tree, which I want to keep.

The tab control's transition handler guard also needs a look. It is currently !TabPages.Any() && TabPages.First().PageVisible. With no pages this calls First() on an empty collection. With pages present it never returns early. The guard should return when there are no pages or the first page is hidden. The test should fix the visible captions for each permission level.